The go-to resource test leaks global state into the tests that run after it, and it depends on whatever earlier tests left behind. It marks asset types as described and never clears them. It reuses go-to drivers that another test may already have set up. Its results should not depend on test order, and it should leave shared IDE state as it found it.

Right now the test gives GMScript, GMObject and GMSprite an IDEAssetData wherever their metadata lacks one, and then leaves that data in place. Later tests that expect those types to be undescribed will see them described. The test also calls GoToManager.Initialise only when GetDrivers returns nothing. If an earlier test already made the drivers, this test reuses them. A driver reads the asset types' names at its first search, so a driver made before this test described the types could hold stale names. In both directions the outcome depends on which tests ran first.

I'll keep a list of the metadata this test itself describes. In the finally block I'll set their user data back to null. Types that were already described stay untouched, so state owned by other code isn't wiped. Instead of guarding on GetDrivers, I'll call GoToManager.Free and then Initialise, so the drivers are always fresh, as IDE.Initialise would make them. Parallel running is the other risk, since these are process-wide statics. I'll put the class in the "CoreOS SDL" collection so it doesn't run in parallel with other tests that touch the same globals. The marketplace helpers get the same treatment: they undo the gadgets they register.